The marching-ants selection tool in the image editor animates its rectangle from a 100 ms timer whose Elapsed handler runs on a thread-pool thread and touches the editor control from off the UI thread. It also creates a Pen on every paint and never frees it. The animation should run on the editor's own thread, and the per-paint drawing objects should be released so GDI handles do not pile up while the ants march.

Today the constructor creates a System.Timers.Timer(100) and hooks timer_elapsed, but no SynchronizingObject is set. Elapsed therefore fires on a thread-pool thread, and the handler works against the editor, which is a control owned by the UI thread. My fix is to set timer.SynchronizingObject = editor, so Elapsed is marshalled onto the editor's thread. I prefer that to a System.Windows.Forms.Timer because it keeps the existing Elapsed wiring. Either way, the comment about the thread-pool thread now has to be corrected.

The paint path builds a Pen for the dashed preview rectangle and another for the committed rectangle with DashOffset, and neither is disposed. Because this repaints every 100 ms, the leak grows fast, so I dispose each pen after DrawRectangle. The same issues exist in the text annotation tool and in other drawing code, where brushes and Graphics are left undisposed, so I fix those too. A test should check that Elapsed runs with InvokeRequired false on the editor.